The invoice list and print forms (under ABM_6.Forms.GInvoiceR and ABM_6.Forms.GInvoice) still build their Crystal report parameter lists with the old Weldano.WeldanoItem type. The shared Weldano library's parameter item now goes by Weldano.AmisysItem, so these call sites need to follow. Every invoice, GST invoice and challan print or preview should keep sending exactly the same parameters as today: the same names, values and order, with the same DMFactor and header behaviour. Nothing a user sees should change. Only the item type used for the parameters is different.

Each print path in this form reads the report path, optionally sets DirectPrint to "T", builds a List of Weldano.WeldanoItem and assigns it to crptviewer.ParameterList. Each item is built with the same four-argument shape: a parameter name, 0, a string value, 0. The names are HeaderVisible, strIds1, strIds2, DMFactor, FooterName, Header, strGSTNo, State, StateCode and ChargesGroup. DMFactor comes from INIAccess.INIRead with a default of "20". The section and key vary by path: DBSalesRGInvoiceList/MaxCounter1 in most places, ChallanList/MaxCounter1 in one challan path and ChallanList/MaxCounter in the other. State and StateCode are always the literals "Gujarat" and "24".

The need is a type name, not a behaviour change. The library's item class is now referred to as AmisysItem, and every List declaration, reassignment and constructor call here still names WeldanoItem. I expect the constructor to keep the same (name, 0, value, 0) signature, because nothing else about these calls changes. I still need to confirm that against the library before building.

I could leave the forms untouched and add a using alias that maps WeldanoItem to Weldano.AmisysItem. I could also keep a thin WeldanoItem subclass in the library. Either would hide the rename, but it would leave two names for one concept. The sibling forms in ABM_6.Forms.GInvoice are moving to AmisysItem directly, including the file that writes the bare AmisysItem through a using directive. An alias in only this file would be the odd one out. So I will substitute the type name in place and leave every argument alone. The only things that differ afterwards are the generic argument and the type being constructed.

The risks are in the places that mix declarations and reassignments. In the invoice print method, oList is declared once before the branch on ReportName == crptviewer.ReportName and then reassigned with new List<...>() in the later branches. The declaration and every reassignment must name the same type, or the build breaks. I also have to leave the parameter order exactly as it is. In the GST block that order is HeaderVisible, strIds1, strIds2, DMFactor, FooterName, strGSTNo, State, StateCode, ChargesGroup. I won't touch the INI section and key names either, even where the two challan paths disagree on MaxCounter versus MaxCounter1. Tidying that is a separate decision.

Outside this file, one sibling form casts cmbInvoiceType.SelectedItem to the item type to read Text and Text2. That cast only works if the combo box is filled with objects of the same type. Wherever that combo is populated still needs a look, because a leftover WeldanoItem there would compile but fail at runtime with an invalid cast. The crptviewer's ParameterList property also has to accept a list of the new type. I will check its declaration rather than assume it. Any other forms in the project that still mention WeldanoItem will surface as build errors, and I will fix them the same way.

For verification, the first check is that the whole solution builds with no remaining references to WeldanoItem. After that, a test around the parameter-building code should pin down the list handed to ParameterList for each path: single-report invoice, dual-report invoice, the GST variant and both challan prints. For each, it should check the exact names, string values and order, and that DMFactor falls back to "20" when the INI key is missing. Exercising the invoice-type combo selection once will confirm that the SelectedItem cast in the sibling form still succeeds.